Deleting a row from the wage grid (ugDanhSachLuong) or the family grid (ugDanhSachGiaDinh) on this form does not work. The delete handlers look up id cells by names the grids no longer appear to carry. A delete attempt then either fails on the missing column or never reaches the confirmation prompt. Users need to be able to select a wage row or a family member row and remove it as before, with the same "Bạn có muốn xóa chi tiết này?" confirmation. Rows that truly lack an id should still be skipped quietly.

Today the delete logic reads ugDanhSachLuong.ActiveRow.Cells["ns_hosonhansu_Luong_id"] and ["ns_hosonhansu_HDLD_id"] for wage rows. For family rows it reads ugDanhSachGiaDinh.ActiveRow.Cells["ns_hosonhansu_GiaDinh_id"]. It checks each value for null and DBNull, parses it with int.Parse, and then asks for confirmation. The columns bound to these grids are now probably named ID_Luong, HD_ID and ID_GiaDinh. With the old keys, the Cells lookup fails before any check runs, so nothing can be deleted. I still need to confirm what happens in the grid library when a key is missing, and check the data source to be sure of the new column names.

The smallest fix is to switch the string keys to the new names everywhere they appear. Each key is used in the guard condition and again in the parse, so every occurrence has to change together. If one is left on the old name, the check and the parse disagree. I could put a helper or constants around the column names, but the rest of the form probably uses literal keys as well. A narrow rename keeps the change easy to review. Renaming the columns in the source back to the old names would break whatever now depends on the new schema.

The edge cases stay as they are. A wage row missing either ID_Luong or HD_ID is still ignored, as the existing comment describes. A family row with a null or DBNull ID_GiaDinh is also ignored. int.Parse still throws on a non-numeric value, which is unchanged behaviour. The family delete still goes to the database at once. In a related spot, another form's LoaiGiayTo lookup now uses a null-conditional, so a document type that is not found yields null instead of throwing.

I should search the form for any other reads of the old column names, for example edit or selection handlers. Tests should cover these cases: a wage row with both ids reaches the prompt with the right luongId and hddlId, a row missing HD_ID is skipped without a prompt, and a family row with ID_GiaDinh passes that id to the delete.